When the AI plays certain event cards, it never records the target the card needs, so the event resolves wrongly or fails. Team Cherry runs with no destination chosen. The Fuel Depot capture does not know the selected area. Bridge/River event cards are dropped on the grid like normal cards. The AI should resolve these events the same way a human play does.

For Team Cherry, the AI takes the card's current grid position, removes the card from that area and calls PlayTeamCherry. It never sets eventCard.eventGridSelection, so the play probably reads a stale or null selection. I'll only enter that branch when validGridPos is non-null and non-empty, then pick a random entry from it before calling the play. A random choice is the simplest valid pick. It also avoids building an evaluation heuristic here. The empty-list guard keeps Random.Range from working on an empty range.

Fuel Depot has the same gap: StartFuelDepotCapture probably reads eventCard.eventGridSelection. So I'll set it to chosenPosition first. For the bridge/river card, gameGridManager.PlaceCard treats the card as a plain placement and skips the event logic. PlayEventOnAreaBridgeRiver with validCards and chosenGridPos matches the proper event path.

A test should confirm three things. eventGridSelection is one of validGridPos before PlayTeamCherry runs. An empty validGridPos skips the play. The bridge/river effect actually applies.